The review window's double-click handler does not compile against the residential info-check row model, which now lives in the shared module. That model exposes the element as `ElementId`, but the handler still reads `elementId`. Double-clicking a row should keep working: open the "建筑建模" plan, select the room and bring it into view.

Today the handler takes the list's SelectedItem and returns early when the click lands on no row. Otherwise it reads `item.elementId` to fetch the Room, gets its plan via `GetViewPlan(UIDoc.Document, null, "建筑建模")`, and activates that plan before calling SetElementIds and ShowElements, so the room is shown in that view. The rows now come from the shared `ListViewInfo_Model` in the InfoCheck.Residential.Entity namespace, whose property is `ElementId` with a capital E. The old lowercase member no longer resolves. I rename the three uses and leave the flow and the activate-then-show order unchanged.

The model says `ElementId` is null when the problem belongs to the model rather than an element, and some rows probably carry only `ElementIds`. In those cases `GetElement` gives nothing back, and `room.GetViewPlan` would throw. Non-room rows, such as floor drains, would make the `as Room` cast null too. I still need to check whether this window lists such rows. I also need to confirm that the form's `using` points at the shared entity namespace. A test should double-click a room row and check that the plan is activated and that room is selected.